When a player already carrying food walks over another loose piece of food, the trigger logic still registers the loose piece as the food being touched. Throwing the held food can then get tangled with the loose one. A carrying player should ignore food they pass over.

In PlayerActions, OnTriggerStay only checks that the other object is on layer 11 and that touching is false. If those hold, it sets touching and replaces food with the loose object. That happens even while the player is carrying something. So a carrier standing on another piece overwrites its food reference, and the next release acts on the wrong item. The held one is probably left parented or stuck in its carried state. The smallest fix is to also require !carrying in that condition. Clearing food on pickup would not work as well, because the trigger fires every frame and would just set it again.

The existing test in JobsTests needs to cover this. After the first throw, the player loots a second item with Saquear, and I keep that item as otra. Then I move the player onto the loose comida and release. The test should assert two things: comida ends up on the carrier, and otra's BoxCollider is no longer a trigger. That means otra really was thrown, not held or lost. After that, the test's dead-player tail runs unchanged.